Nothing checks when the banner ad appears. It should stay hidden for the first stretch on the game list and then show. It should hide while the options screen is open and come back once options are closed. A player who bought no-ads (the stored "NoAdsPurcashed" preference set to 1) should never see it. Without a check, a regression here could slip out unnoticed and annoy paying players.

I want an end-to-end test in OptionsTests that drives the host with a script and reads the log. The flow is: wait 14 and take a screen, wait 2 more and take another, click OnOptionsClicked, click OnCloseClicked, and take a screen after each click. Splitting the output on the "--- screen: " marker gives one chunk per stage, and the banner's final state in each chunk is what matters. So I'll add a small helper, LastBanner. It takes the text after the last "BrinerexAds: banner " line up to the newline, which yields "shown" or "hidden". Checking only the last entry in a chunk makes the test indifferent to repeated or redundant show calls and still pins the state at each point.

The first chunk must have no "banner shown" at all, which pins the start-up delay without pinning its exact length. Then the banner must read shown, hidden after opening options, and shown again after closing them. For no-ads I'll use a second HostRun, seeded with a PlayerPrefs.json setting NoAdsPurcashed to 1, and run the same script. Its whole output must never contain "banner shown". No production code changes here; if any assertion fails, the banner logic will probably need a look.